The IS dashboard indicators and the facilities service-time charts ignore the store filter. When a user picks one or more stores (clients), the results are not narrowed to them: the types-of-report chart, in-person vs remote, in/out of route, and minutes in store per advisor and per school all behave as if a role filter had been set. The facilities service-time and justification charts have the same problem. Filtering by store, and separately by role, should narrow each of these results to what was chosen, as users expect.

The service methods in this class build a GraficosPadraoBusiness and forward their filters by position. In SelectIndicadorISTiposRelatorio, SelectIndicadorISPresencialRemoto, SelectIndicadorISStatusCheckIn, SelectIndicadorISAdvisorTempoLoja, SelectIndicadorISEscolaTempoLoja, SelectTempoAtendimentoFacilites and SelectTempoAtendimentoFacilitesJustificativa, the call passes IdCargo and then IdCliente, after IdEmpresa, IdUsuario and IdUsuarios. The comments above some of the calls defend this as matching the business signature, which they say takes IdCargo before IdCliente.

That claim is wrong. As I read the business methods, they take IdCliente before IdCargo, the same order these service methods declare. Both are int arrays, so passing them the other way round compiles without complaint, and the store ids end up filtering by role while any role ids filter by store. When both filters are null, which is the usual unfiltered call, nothing looks wrong. That probably explains why this went unnoticed. The bug only appears once someone picks a store or a role.

The fix is to pass IdCliente then IdCargo at each of the seven call sites, leaving IdEmpresa, IdUsuario, IdUsuarios, the dates, and the facilities-only IdPredio, IdAmbiente and IdEmpresas in their current positions. I could reorder the business signatures to match the old calls instead. But other callers of those business methods probably pass arguments in the business order already, and changing the signatures would move the bug onto them. Named arguments would let the compiler check the mapping. Every other call in this class is positional, though, so I keep that style and correct the order instead.

The comments have to change with the code, because right now they actively tell the next reader to keep the wrong order. I'll rewrite each one to say the argument order follows the business signature, IdCliente before IdCargo, and keep the warning that a swap of two int[] arguments still compiles. The comment on SelectTempoAtendimentoFacilitesJustificativa says it mirrors SelectTempoAtendimentoFacilites, so it needs to state the corrected order too.

Edge cases are narrow. With both arrays null, results are the same before and after the fix. With only one filter set, results change, and that is the point of the fix. I still need to check other service methods in this class that forward IdCargo and IdCliente together, to see whether any of them have the same inversion.

Tests should go through the SOAP channel and set only the store filter. Two schools visited on the same day should both appear unfiltered, and filtering by one school's id should leave only that school's label in SelectIndicadorISTiposRelatorio. SelectIndicadorISPresencialRemoto filtered by the in-radius school should count one in-person visit and no remote one. SelectIndicadorISStatusCheckIn filtered by the off-route school should report zero in route. The advisor and school time-in-store charts should also be checked under the store filter. For facilities, a building schedule with tasks in two rooms, one answered, should give service times for SelectTempoAtendimentoFacilites and the justification chart that follow the store filter. All of these fail with the old argument order, because the store ids are read as role ids.